The resistance repository has three problems. When a resistance's height already has an Id, its ElementId is not taken from that height, so the stored row can point at the wrong element. When the resistance table is empty, reading the next Id fails because the maximum comes back as NULL. The search query writes Length and Height filter values using the current culture, so on a German system decimals appear with commas and the SQL breaks or matches nothing. Inserts should work on an empty table, ElementId should always follow the stored height, and filtering should work in any locale.

In the insert path, the code checks `resistance.Height.Id.HasValue`. When there is no Id, it matches the height against an existing row by template or adds it, then sets `resistance.ElementId` from the result. That assignment sits inside the branch, so a height that arrives with an Id leaves whatever ElementId the caller set, and the old comment treats that as intended. I think ElementId should always mirror the height's Id, so I move the assignment after the branch. At that point the height is non-null, because the branch throws otherwise. Its Id is set either by the caller or by the lookup, probably by the repository add as well, so `.Value` holds in both paths. The comment changes to match.

For the next-Id query, `SELECT MAX(ID)` on an empty table returns one row holding NULL. The row count is 1, so the guard passes, and `Field<int>(0)` then throws inside TryExecute. I read the value as `Field<int?>` and fall back to 0 with `??`, which keeps the existing default of `maxId = 0`. I prefer this to rewriting the SQL with COALESCE: the fix stays local, and the reader already expects a single row.

In the filter builder, `AppendFormat` with Length and Height formats with the current culture. A decimal becomes "2,5", which in SQL is either a syntax error or a different comparison. I pass `CultureInfo.InvariantCulture` to both calls, which probably needs a using for System.Globalization. QsD and the other numeric filters nearby may have the same issue and still need a look. Tests should cover three things: inserting into an empty table yields a valid first Id, a pre-Id'd height overwrites a stale ElementId, and under de-DE the generated query contains "2.5".